The UI test helper that opens a dialog from a main-window menu item cannot yet drive the Elite modules. It also passes silently when the menu item opens nothing, because the job simply never runs. I want a test to fail when the dialog never appears. I also want a way to bring up the main window as an Elite unit would, so that the Elite response-echo form can be tested. Tests must not leak Elite mode into each other.

Today InDialog starts a 200 ms timer that waits for getForm() to turn visible, then stops itself and runs the job. After the click it stops the guard, rethrows any error from the job, checks that frmMain is enabled and closes it. If the dialog never shows, the job never runs and no error is set, so the test passes having tested nothing. The timer may also still be running when the sub returns. I'll record in a flag that the tick handler actually ran the job, stop the timer explicitly, and assert the flag with a message naming objItem.Text. That makes a wrong or disabled menu item a clear failure.

For Elite, the main window only shows the Elite menu items once strInterfaceType and strJALROTECMode say BBTKv2ELITE and Show_Interface_For_BBTK_Type has run. A small helper will set both, show frmMain and call that routine on frmRawData. These are shared globals, so whatever one test sets carries into the next. I'll have InDialog put both back to BBTKv2PRO after it closes the main window, which makes Pro the default again. The new echo tests should pin down both things: the Pro echo sends its times in microseconds, and the Elite echo runs from its own menu item.